The main window's own events never reach its view-model. Loading, closing, activation, resizing, key and mouse presses, title-bar dragging, the sidebar splitter, the right-edge resize thumb, content-area resizing, and the media controller and status bar loading all go unhandled. Closing with Alt+F4 or from the taskbar skips the view-model's closing logic, so whatever it does before exit is lost. Dragging the right edge resizes by the wrong amount when display scaling is not 100%. The remembered window size can come out as zero. All of these should behave correctly.

Today the window's constructor hooks only Initialized and Closing, plus the plugin tree view's Loaded. Nothing passes Loaded, Closed, Activated, Deactivated, SizeChanged, PreviewKeyDown or PreviewMouseLeftButtonDown on to the view-model. The handlers that the markup probably expects for the title bar, sidebar splitter, right resize thumb, content grid, media controller and status bar are not there either. MainWindowVM probably already has matching commands (LoadedCommand, ClosingCommand, SidebarDragDeltaCommand and the rest), but that still needs a look. My plan is to subscribe in the constructor and give each event a thin handler that runs the matching command on the view-model. I'll reach the view-model through a small property that casts DataContext to MainWindowVM. That cast assumes the DataContext is set before any of these events fire, which I should confirm.

Closing needs more care. CloseMenuCommand sets ShutdownMode just before it closes the window, so a close in OnMainWindowClose mode comes from the menu and should go ahead. Any other close, such as Alt+F4 or the taskbar, has to go through ClosingCommand, and that command closes the window itself when it is allowed to. WPF does not let a window be closed again while it is still closing. So I'll cancel the current close and queue ClosingCommand with Dispatcher.BeginInvoke, which lets it run after this close has stopped. ClosingCommand receives the already-cancelled event args, and I should check that it does not depend on their Cancel value. I also need to confirm that ClosingCommand switches ShutdownMode to OnMainWindowClose before it calls Close. If it doesn't, the handler cancels again and the window loops.

The title-bar handler passes the window itself, because dragging needs the window. The media controller and status bar handlers pass the sender, so the view-model gets the control. The window's Loaded and Closed handlers pass null, and the remaining handlers pass their event args.

Two fixes are needed in the view-model as well. The remembered size falls back to Width or Height only when ActualWidth or ActualHeight is NaN. Actual sizes are never NaN; before layout they are 0, so the fallback never fires and a zero size gets saved. The check should compare against 0 instead. The right-thumb resize divides the drag change by MainScale before passing it to MoveWindow, which works in device pixels. So when the window handle is taken, MainScale should be set to 1 over the M11 of the composition target's TransformToDevice. PresentationSource.FromVisual returns null for a window that isn't shown, but a drag only happens on a visible window. M11 covers the horizontal scale only, and I'm assuming the vertical scale matches.

Tests should pin down four things. A menu close goes straight through. Alt+F4 runs ClosingCommand exactly once and then closes without looping. The right-edge resize tracks the mouse at 125% and 150% scaling. The remembered size is nonzero when it is captured before the first layout pass.